When a document or export is written to a folder that already has a file of that name, the old file is overwritten or the write fails. Callers need a file name that is guaranteed free, numbered in a predictable way, such as "report_1.pdf" after "report.pdf", so earlier output is kept.

The shared utility class has no helper for finding a free file name. Any code that needs one would have to write its own existence-check loop. I want one static method, IterateFileName(fileName, template). If the file does not exist, it returns the name unchanged. Otherwise it counts up from 1 until File.Exists says the candidate is free. With no template, the number goes before the extension as "_{idx}". With a template, the text of the template inside the file name is what gets replaced by the number. I split the path with Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension, then recombine with Path.Combine. A bare file name therefore gets an empty folder and stays relative.

Edge cases are a name without an extension, where the suffix simply goes at the end, and gaps in the numbering, where the first free number wins. Tests should check four things. A missing file comes back unchanged. An existing "report.pdf" gives "report_1.pdf". When "report_1.pdf" also exists, the result is "report_2.pdf". The folder part of the path is kept. Callers that pick their own naming still need a look before they switch to this helper.